Several source files across the WorkBook solution import namespaces that no compiled part of the build declares. These include WorkBook.Report.Logic.Services, WorkBook.Shared.Constants.Enums and some WorkBook.Shared.ServiceModel.DTO.Core sub-namespaces, and the unresolved directives stop compilation. Files should build against the parts actually present, while keeping a record of what was imported.

This file imports WorkBook.Report.Logic.Services, WorkBook.Shared.Constants.Enums, and the DataManagement and Setup sub-namespaces of WorkBook.Shared.ServiceModel.DTO.Core. Probably no part of the current build declares any of these namespaces, so each directive fails to resolve. The other imports, such as WorkBook.RestEngine.Shared, ServiceModel.DTO.Core.Helpers and the FinanceAdministration namespaces, stay as they are. I'll comment out only the four unresolved directives and add a short note that no part holds the namespace.

I'm not deleting them outright, because the comment keeps a visible record of the dependency if those assemblies come back. Adding stub namespaces would hide the gap. The same treatment goes into the other affected files so they stay consistent. If code here still uses a type from one of these namespaces, the error moves to that usage, so the body needs a look. The test is simply that this file compiles without unresolved-namespace errors.